The login test helper only waits for the password dialog to disappear before it returns. The login click handler still applies the permissions after that dialog closes, so later assertions can run before the permissions are set and fail now and then. The helper should return only once the whole login handler has finished.

Right now LoginWith starts picLogin_Click on the UI thread with UiAsync, finds the FrmPwd dialog, types the password, and for a wrong password closes the FrmMsg and cancels the FrmPwd. It then polls until no FrmPwd is open. But picLogin_Click does more work after the modal dialog returns, since it applies the permissions. So "the dialog is gone" does not mean "login is done", and the caller can race ahead of that work. I can't just call Ui synchronously, because picLogin_Click blocks on the modal dialog that the helper itself has to drive.

So inside the same UiAsync delegate I'll set a ManualResetEvent right after app.Call returns, and wait on it with a 15-second timeout in place of the FrmPwd poll. I'll give it a clear failure message so a hang is easy to diagnose. This covers both the good and the wrong-password paths, because in both the handler eventually returns. If picLogin_Click throws, the event is never set and the wait times out, which still fails the test. A test should then be able to check the permission state right after LoginWith, with no extra waiting.